The end-to-end test suites have each grown their own copies of the same helpers: reading the player progress and resources objects, parsing enum values, finding live components of a type, reading private fields, and pulling cats, popups, counters and texts out of the "show" screen dump. The copies differ in small ways, for example whether hidden objects are included or base-class fields are searched. I want one shared set of these helpers that every suite, the shop rule tests included, uses. Each test should keep its current assertions and meaning. New tests should not need to copy or re-derive any of them.

The shop rule tests currently lean on the static ShopSaves class for almost everything. ShopSaves.All finds components through the generic FindAll on UnityEngine.EngineLoop and keeps only those whose gameObject is activeInHierarchy unless asked otherwise. ShopSaves.Field walks the type hierarchy with DeclaredOnly to find a private field. Count, Kind, Texts, Popups and Cats run regexes over the "show" output, and ShopSaves also supplies Improvement and Approve. Beside these, the tests call game.Static("PlayerData", "PlayerProgressData") or "PlayerResourcesData" directly, and parse TypeMoney with a dynamic Enum.Parse over game.Type. InterfacePlay has its own Enum, Progress, Resources, Plugin, FindAll and Field, and the Progress launcher has Value, AddCat and a ToGame command string. So the same handful of operations exists in three places.

The copies do not quite agree, and that is what makes this worth doing rather than cosmetic. InterfacePlay.FindAll returns every component FindAll yields with no activeInHierarchy filter, while ShopSaves.All drops inactive ones by default. InterfacePlay.Field looks only at the concrete type, while ShopSaves.Field climbs through base types. InterfacePlay reads the cat order with its own regex over the whole screen and gets strings; ShopSaves.Cats reads only the "creature order (Cat N):" line and gets ints. A test author picks whichever copy is nearest and inherits its quirks without knowing.

My plan is to put the operations that need a running game onto IsolatedGame itself: Progress(), Resources(), Enum(type, name), FindAll(type), Field(target, name), Improvement(type), Approve(), plus the ToGame string and a way to pass every tutorial scenario. The parsing that only needs the screen text goes into one Screen class with Cats, Popups, Number, Kind and Texts. I rename ShopSaves.Count to Number because the value is a parsed double from the dump and Count reads like the LINQ method the same files use on lists. Keeping screen parsing separate from the game handle is deliberate: those helpers are pure functions of a string, and several tests compare two snapshots taken at different moments.

The merged versions have to pick one behaviour where the copies differ, and the choice must keep every existing caller correct. The shop tests count visible offers (the ads-button check expects 5 in a second session and 2 otherwise) and read the first two CatShopElem prices, so FindAll probably needs to keep the active-only filtering by default; I still need to check that the wiki test's expectation of 25 WikiCatButtonScript entries holds under it. Field should keep the base-type walk, since adsButton may sit on a parent class. Screen.Cats must return ints so the InterfacePlay merge helper's FindIndex and Count comparisons still work and the ShopSaves merge loop's OrderBy still sorts numerically.

Once ShopSaves loses its parsers, its own capsule-merging loop and the InterfacePlay and Progress launchers must switch to the shared helpers too, and the now-unused Regex imports go. The Static calls left in these shop tests, StoreElem.IsPurchaseProcess and the Amplitude and StandInStore reads, are one-off statics and can stay as they are. Other suites that used the removed InterfacePlay or Progress helpers, such as AddCat or Value, still need a look so nothing keeps pointing at them.

No assertion changes in meaning, so the test is the suites themselves: the shop rules for coin price growth, diamond purchases, the no-room popup, ad offers and improvement unlocks, and the interface jobs, should all pass exactly as before. If one flips, it most likely points at a behaviour difference between the old copies that the merged helper settled the wrong way.